Calling getAllEntries on LogEntryBatchControl changes its in-memory write cache. It appends the contents of both log files to that cache and returns it. A second call duplicates the file entries, and a later flush writes those lines back to disk a second time. Reading all entries should have no side effects: it should return the pending entries followed by both files' contents and leave the cache untouched.

Right now getAllEntries takes fileAEntries and fileBEntries and appends them straight onto _entriesToWrite. When _useCH is true it runs each string through deProcessIfEnabled first; otherwise it uses AddRange. It then returns _entriesToWrite itself. So the pending-write buffer grows with data that already lives on disk. The caller also gets a reference to the live cache, and anything it changes there would leak back. The doc comment even warns about the duplication instead of preventing it. The fix is to build a fresh list seeded from a copy of _entriesToWrite, append the file entries to that copy along the same _useCH branches, and return it. I would rather do this than clear or trim the cache after reading, because the unflushed entries have to stay queued for writing.

The early return for all-empty input still hands back a new empty list, which is fine. The output order stays the same as today: cached entries first, then file A, then file B. The doc comment needs to say the cache is left alone. A test should call getAllEntries twice and check that both results match and that _entriesToWrite has the same count as before. It should also check that changing the returned list does not change the cache.